The date picker control aliases the Syncfusion picker namespace as "Points". The name has nothing to do with pickers, so anyone reading the class declaration or the selection-changed handlers has to look up what it refers to. Give the alias a name that says what it points at, with no change to behaviour. Keeping the code readable matters because this control is maintained alongside licensing code in the same namespace.

CMFDatePicker derives from the Syncfusion picker through a using alias called Points. The alias is used in three places: the base class, the OnSelectionChanged handler signature, and the public UpdateDays signature, which takes SelectionChangedEventArgs. Why the alias is called Points is unclear. It reads as if it were a geometry or scoring type, which misleads anyone scanning the file. I'm renaming it to SfPickerXForms so it mirrors the Syncfusion.SfPicker.XForms namespace it stands for.

I could drop the alias and import the namespace directly. But SelectionChangedEventArgs is a generic-sounding name, and it could collide with a type from Xamarin.Forms or elsewhere, so I'd rather keep the qualification explicit. An alias is file-scoped, so renaming it doesn't touch the public API. UpdateDays still takes the same Syncfusion type, and callers in other files are unaffected. I only need to make sure every Points reference in this file gets updated, and a build catches any I miss. There is no behavioural change to test. It is enough that the project compiles and that the picker still rebuilds its days on selection change.